The altar tests start the game and wait for the prince selection screen, but they do not say which Player.IO service the game talks to. They depend on whatever the environment happens to hold, which makes them unreliable when run alongside the online tests. They should run against the same test service the online tests use, and the startup boilerplate should not be copy-pasted into each test.

Today each altar test begins by quitting the scene, clearing the remembered login email in PlayerPrefs, calling Program.Start, and waiting until the screen shows "Name: Prince ". None of this points the game at a known backend. The online tests already have a ServiceFixture that hosts a service with a Url. The class is in the "Engine" collection, and I will probably have to check that this fixture is available to that collection. Once it is, xunit can inject it through the constructor, and I can set PLAYERIO_URL to fixture.Service.Url before any test starts the program.

I prefer setting the environment variable in the constructor over doing it inside each test, because xunit builds a new instance for every test, so every test gets it. I will also pull the four startup lines into a private static Start(bool standalone) helper so that later tests reuse it, and the existing test will call Start(true). The variable is set for the whole process and is never reset, which is acceptable while the collection runs its tests one after another. The test should still reach the prince screen and then go through the altar recipe flow unchanged.